In the damage path of JugadorVida, the flag that records whether the victim's armour plates absorbed a hit has a misleading, misspelled name. The saved plate count it compares against also has an opaque name. One health-change handler copies isLocalPlayer into a local variable for no reason. This is a readability cleanup with no behaviour change. The names should say what they mean so the plate-consumption logic and the remote FX throttle are easier to follow and maintain.

In the damage path, the code snapshots vCombat.cntPlacas before calling AplicarPlacasSiHay. It then sets a boolean to true when the count afterwards is lower, and stores that boolean in UltimoGolpeUsoPlacas. The logic is right. The names are the problem. The boolean is called victimaTenosEscudoAlGolpear, which reads like a typo about having a shield, but what it records is whether a plate was consumed on this hit. The snapshot is called cPlacasTrasPre, which suggests "after" even though it holds the count before plates are applied. I'm renaming them to usoPlacaAlGolpear and placasAntes so they match UltimoGolpeUsoPlacas and the actual order of operations.

When vCombat is null, the flag stays false. The comparison stays strictly "less than", so a hit with no plates, or one where the count doesn't drop, still reports false. A test should cover three cases: a hit that consumes a plate sets UltimoGolpeUsoPlacas to true, a hit with zero plates leaves it false, and a victim without JugadorCombate leaves it false.

In the health-change handler, esJugadorLocal just mirrors isLocalPlayer. The inner branch already reads isLocalPlayer directly, so I'm inlining it. The 0.25 s throttle for remote ships is unchanged: local players always refresh, and remote players refresh only once Time.unscaledTime reaches _proxFxVidaRemota. Nothing outside this file depends on these local names, so no other file in this class needs matching edits. The same kind of tidying is probably being done elsewhere in the project alongside this.